In SoundManager, the flag that tracks whether the train is stopped with its doors open is named STERO. The name is unclear and hurts readability. It should get a descriptive name that says what it tracks, with no change in behavior.

CheckOnStationIdleDoorsOpen sets the STERO flag the first time it sees GameController.Instance.IsTrainStopped together with DoorsController.Instance.isOpenDoors(). At that moment it stamps lastStopTime from Time.timeSinceLevelLoad. It clears the flag whenever either condition is false. So the flag is a "currently stopped with doors open" latch, and STERO says none of that. The summary comment above the method also uses the old name, so it needs the same update. Renaming it to stoppedDoorsOpen makes the latch self-explanatory. This fits the wider cleanup, where an unclear local in TrainEngine gets a meaningful name and the repeated 1.65f literal is replaced with a shared Stats constant.

The field is private, so the rename probably stays within this class. Still, I should search the rest of SoundManager for any other reads of it before renaming. Behavior must not change. The only thing a test needs to confirm is that lastStopTime is set once per stop-with-open-doors episode and that the flag resets when the doors close or the train moves.